The script editor cannot be used when the program runs under Mono. It talks to the RichEdit control through user32 messages: for undo, for batch edits that pause redrawing and keep the scroll position, for scrolling to the caret, for the first visible line, and for invalidation. On Mono these calls throw, so opening a script, line numbering and syntax colouring all fail. The editor should work under Mono, perhaps without the smoother redraw. Opening a file must show no error box, the lines must be coloured, and the number strip must be drawn. Behaviour on Windows must stay exactly as it is.

The editor reaches into the RichEdit control through P/Invoke to user32. The undo path gets the OLE document with EM_GETOLEINTERFACE and returns early if the pointer comes back zero. The batch start saves the scroll position with EM_GETSCROLLPOS and turns redraw off with WM_SETREDRAW. The batch end restores the scroll position, turns redraw back on and calls InvalidateRect. The scroll-to-caret routine uses EM_LINESCROLL. Three places ask for EM_GETFIRSTVISIBLELINE: the line-number refresh, the visible-range colouring and the jump to a found match. Under Mono none of these reach a native RichEdit, and the calls throw. Because НачатьПакет runs around every colouring pass, the whole editor breaks, not just one feature.

I want every one of these calls to work as it does today on Windows and to degrade quietly elsewhere. Checking the platform once and keeping two code paths is an option, but Mono's behaviour could change, and the failure shows up as an exception at the call anyway. So I wrap each native call in Try/Catch and keep the existing call as the first attempt. On Windows the first attempt succeeds, so nothing there changes.

Each fallback depends on what the call was for. For undo through OLE there is no managed equivalent, so the catch just returns and leaves the undo history as it is. For the batch start and end, losing the redraw pause only costs flicker. The catch stays empty, and the depth counter, the _активнаДоПакета flag and the rest of the batch bookkeeping go on unchanged. InvalidateRect falls back to _редактор.Invalidate(). EM_LINESCROLL inside ДокрутитьДоКурсора falls back to ScrollToCaret, which is coarser but keeps the caret in view. The first-visible-line lookup is repeated three times, so I pull it into a helper, ПерваяВидимаяСтрока. Its fallback asks for the character at client point (1,1) and maps it to a line, which matches how the colouring code already finds the last visible line from the bottom edge. In the find-jump, if the line scroll fails the catch does nothing, because ДокрутитьДоКурсора is called right after it anyway.

There are some edge cases. When the scroll-position read fails at batch start, _прокруткаПакета keeps whatever it held before. The end of the batch tries EM_SETSCROLLPOS, which throws on Mono too, so the old value is never applied. The batch-start and batch-end pairs share one Try each, so if the first call throws, the second is skipped. That is fine, since they fail together. The fallback for the top-left line may be off by a partial line when the view is scrolled in pixels, which is acceptable for numbering and colouring ranges. On an empty control GetCharIndexFromPosition should still return a valid index, though I should confirm that under Mono.

Outside this file, print preview under Mono replaces the document's PrintController, so printing after the preview has to put the original controller back. That belongs to the main form. A test class also exercises the editor, the update folder and printing together.

The test for this change should open a small script through the main window's open-in-editor path and assert that no message box appears. It should check that the RichTextBox lines match the file, with the trailing empty line. It should check that a keyword such as PRINT gets a different colour from a plain word. Finally it should render the line-number panel to a bitmap and assert that its top rows contain pixels other than the background, meaning numbers were drawn.